When a finger hint is interrupted, for example because the hand is destroyed mid-slide or a block disappears, the cells it moved can stay displaced and the second block can stay scaled. The board should always return to its normal layout and scale.

In SpineFingerHint, the slide-completion callbacks for the vertical and horizontal hints check whether `this.hand` is null and return early. That early return skips whatever would later put the cell position views back, so the cells stay where the hint moved them. The two methods that guard on `this == null || block1 == null || block2 == null || destroyed` already call `ReturnCellPositionViewsPlace()`. However, they leave `block2` at whatever scale the hint animation gave it. The bail-out paths are incomplete cleanup, not a logic error in the hint itself.

I'll call `ReturnCellPositionViewsPlace()` in both null-hand early returns. In the guard branches, I'll reset `block2.transform.localScale` to `Vector3.one` when `block2` still exists, because `block2` may be the null item that triggered the guard. I'm assuming `Vector3.one` is the block's resting scale. That needs a check against how the hint scales it in the first place. A test should destroy the hand or `block1` mid-hint and then assert that the cell views are back in place and `block2` is at unit scale.